Several pieces of player state do not survive a save and reload. A player who dismisses the register prompt sees it again on the next start. After the debug menu's story reset, the old level progress comes back on the next load. The first play day should be read back unchanged even when the device's language changed between runs. Looking up a boss-kill achievement by its id should also work before any game has begun. Progress, settings and statistics have to round-trip through the save file, and each of these cases should be covered by tests.

The register prompt bug is in `CurrentSettings`, where the two halves are swapped. `Save` does not write `NeedShowForPlayerMessageAboutRegister`. Instead it assigns the flag from `storage.GetBool(..., true)`, overwriting the in-memory choice. `Load` does the opposite and calls `SetBool` with whatever the object already holds. A `false` set by the player therefore never reaches the file, and the next start never reads it. The fix is to swap them: `Save` writes the flag and `Load` reads it with the default `true`.

The story reset problem is in `StoryProgress.Save`. It writes the next level and then one key per entry in `m_progress`. A reset drops entries from memory, but the keys for those levels stay in storage, so the next `Load` brings them back. I could make the reset path delete keys itself. Clearing inside `Save` is better because it covers any code that shrinks `m_progress`. Before writing, I delete `sm_story_level_progress_` plus the index for every index below the count of `GameManager`'s scenes, then write the surviving entries. This looks the manager up through `GetCommponentOnly()`, which probably does not create one, so I still need to check that a manager exists whenever `Save` runs. Keys for indices at or above the scene count are not cleared, which should be fine as long as progress is only ever recorded for real scenes.

The test for this pins the whole round trip. It replaces `m_scenes` with two entries so the key loop has a known bound. It sets the flag to false, records three stars on level 1, saves, runs `new StoryResetItem(null, "Reset Story").Choose()`, and frees the `BinaryStorage` singleton so `LoadAll` reads from the file rather than a cached instance. It then asserts the flag is still false and `IsFirstLaunch(1)` is true. The `finally` block restores the scene list, rebuilds a fresh profile and clears storage so later tests start clean.

For the first play day, the test sets the culture to de-DE, stores `SetDayBegin` with 25 March 2026, saves, switches to en-US, frees storage, reloads, and expects `GetDayBegin` to equal the original date. The date is probably stored as culture-formatted text today. How the general statistics serialize it still needs a look, so that reading is not tied to the current culture. The test restores the original `CurrentCulture` whatever happens.

The achievement test covers lookup by id before a game begins. The boss achievements presumably only get their display data once play starts, so `GetAchievement` must not depend on that. The test takes the first entry of `BossAchievements.GetAchiements()` and sets its serialized `m_achievementID` to "ach_kill_kaysan". It asserts `AchievementManager.Instance.GetAchievement` returns that same object. It then puts the id back and frees the manager only if the test created it. How `GetAchievement` matches ids still needs checking for this case.

`SetSerialized` becomes internal instead of private, probably so other test classes in the assembly can set serialized fields the same way.